The CANopen switch readers misreport some module answers. A device name that comes back empty, with a null as its first byte, is returned as the whole raw buffer instead of an empty string. A version whose top byte has its high bit set comes back as an empty string. A module in device mode 3 makes the mode read throw "Unkown CANopen Device Mode". All three should be decoded correctly.

For the device name, the reader scans the SDO data for a null byte and uses 0 to mean "no terminator found". A terminator at index 0 is indistinguishable from that, so an empty name falls through to `data.Length` and returns the padding bytes as text. I'll use -1 as the "not found" value, so a zero length is kept and a missing terminator still takes the full buffer. For the version, the four little-endian bytes are packed into a signed `int`. When the top bit of `data[3]` is set, the value is negative, `while (value > 0)` never runs, and the version string stays empty. Treating the value as `uint` keeps the same bits and lets the loop run. I still need to check that the loop body works unchanged on an unsigned value.

Mode byte 3 has no arm in the switch, so it hits the throwing default. I'll map it to `DeviceMode.DiagnosticsTest`. That member probably needs adding to the enum if it isn't there yet. Tests should cover a name buffer that starts with a null, one with no null at all, a version with `data[3] >= 0x80`, and mode 3. They should also confirm that unknown codes such as 4 still throw.